The anchor restrictions class claims to be a full avatar rig state, though it has no visibility, handedness or scale and only converts positions. The rig state also cannot tell callers where the avatar's anchor sits on the fit-mesh hemisphere. Each type should promise only what it can really provide.

Right now `IAvatarRigState` mixes two concerns. One is read-only state: hidden head, handedness, height and width scale. The other is space conversion: `ToLocalPosition`, `ToWorldPosition`, `GetHeadPosition` and `GetRootPosition`. `AnchorParamsRestrictions` declares the whole interface, but it can only supply the conversion part, and that part currently returns defaults. I will move the four methods into their own `IAvatarSpace` interface and have `IAvatarRigState` extend it. Callers typed as the rig state still reach the methods, and the restrictions class can implement `IAvatarSpace` alone. The alternative is to leave the restrictions class on the bigger interface with stubbed visibility and scale properties, which would misrepresent it.

While reshaping the rig state, I am adding the anchor placement the rig should report: `NormalizedPosition` (0..1 on the hemisphere), `HemisphereOffset` and `HemisphereRotation`. Any other implementers of `IAvatarRigState` still need a look, because they must now supply these three properties. In the restrictions class I am filling in the bodies. Root is the default offset. Head is that offset raised to the max Y offset. Conversion subtracts or adds the root. `ClampParams` clamps position, offsets and rotations. Tests should check the clamping results and the head and root positions.